The HTTP client's two POST methods, the plain one that returns a deserialized response and the status-returning one, each carry their own copy of the same request-sending block. That block covers retry wrapping, building the request with the body, applying authentication and sending it. Because the logic is duplicated, a fix to how POST requests are sent can land in one method and be missed in the other. I want a single shared path for sending POSTs, with no change to how either method behaves.

Right now the POST method that returns a handled response and PostWithStatusAsync each call _retryHandler.ExecuteWithRetryAsync with an identical lambda. The lambda builds the request with HttpRequestBuilder (Post(uri), WithBody(requestBody), Build()), calls _authHandler.ApplyAuthentication and sends it through _httpClient with the cancellation token. After that the two methods differ only in what they do with the response. One passes it to _errorHandler.HandleResponseAsync. The other reads the content string and wraps it in ApiHttpResult. I'll move the shared part into a private generic SendPostAsync(uri, requestBody, cancellationToken) that returns the Task from ExecuteWithRetryAsync directly. Both callers then await it under their existing `using var response`. A non-async helper is fine here because it does nothing after the retry call, and disposal stays with each caller. I'm not folding response handling into the helper, because the two methods genuinely diverge at that point.

Two behaviours have to hold. The request object must still be built fresh inside the lambda on every retry attempt, and it must still be disposed per attempt. The cancellation token must reach both the retry handler and SendAsync, just as it does today. Logging stays in the callers before the send. Tests should confirm that both methods still apply authentication, retry the same way, send the body and honour cancellation. PUT and other verbs may have similar duplication, and that probably deserves a look too.